Finishing a stage never costs a life, and the Play button starts a stage even when the player has no lives left. Ending a stage should use up one life. Play should refuse to start when lives are gone and show a warning instead, so the life system actually limits play.

The finish path in GameView sets _finished and goes straight to ShowResult(title), so lives never go down. StageDescPlayButton.OnClick plays the click sound and then sets the selected stage without checking LifeManager. I'm taking the life in the finish path, after the _finished guard, so a repeated finish call can't charge twice. If that path also runs on a win, a won stage costs a life too, which I still need to check. The Play check has to come before anything touches UserManager.Stage. It reads CurrentLives <= 0, shows MessageWindow's warning "No life left! Buy a life or ask a friend for one." and returns early.

The test should pin both halves down. After pausing and backing out of a stage, the result shows "lives: 4/5". Once UseLife is called four more times, tapping Stage1 and Play should leave the view on the map with WarningWindow showing "No life left!". The wait of a few frames makes sure no stage starts late.